The scene-building harness can't yet put together the main-menu upgrade buttons or the win-a-car button, so neither flow can be run in tests or in the example program. I want to set up a menu with the speed, boost and offline-earnings upgrades and the win-a-car button. Tapping should spend coins, raise levels, switch buttons between their active, locked and ad-offered looks, and award and equip the next unowned car through the new-car popup. That needs a shop holding a few cars and a way to read which state a button's animator is in.

Today the scene builder creates popup prefabs such as the prize-box collect popup and registers each one as a resource under "Prefabs/Popups/...". It also builds the double-coins button and the VIP car amount text. It has nothing for the upgrade group, the win-a-car button, the car shop, or the popup that announces a won car. The upgrade and win-a-car components read everything through serialized fields: animators, cost and value texts, containers, anchors. So the only way to exercise them headlessly is for the builder to create that hierarchy and wire each field by its exact name.

I'll start with the popup. NewCarUnlockPopUp needs m_carName and m_winAnotherCarLayout. The layout should start inactive, because SetUpForWinAnotherCarFlow is what turns it on. I'll register the popup as "Prefabs/Popups/PopUpNewCarUnlocked" next to the prize box. That is probably the path the win-a-car flow loads, but I still need to check the name against the caller.

The shop is next. NewCarUnlockPopUp.GetNextGachaCarToGive walks the shop's car products in order and returns the first one the player doesn't own. That means the catalogue has to exist and has to have a stable order. I'll build an InventoryItemThemeManager and wire its m_accessors with a list of CarScriptableAccessor instances, one per car ID, starting with car_starter. Each one gets category "car" and a car prefab. I'm giving each prefab a Rigidbody on the guess that equipping a car expects one; that is worth confirming. Keeping this as a separate builder lets the tests and the example program call it before building menus.

For the upgrade group I'll create a container, inactive at first, plus Speed, Boost and OfflineEarnings children. Each child gets a UIAnimator wired to its own Animator, a "Cost" Text and a "Value" Text. The group's field names follow one pattern, like m_speedCostText and m_speedRewardValueText, so I'll compose them from a prefix table rather than spell out nine wirings. If the wire helper resolves fields by reflection, a misspelled prefix fails loudly, which is the behaviour I want. Order matters here: the example program reads the first Text as the cost and the second as the value. So Cost has to be added before Value, and the buttons must stay named as the tests search for them. The first-time pointer is a child of the group and starts inactive.

The win-a-car button gets a Button, a NormalPosition anchor holding an inactive Visuals UIAnimator with a Cost text, and an AlwaysOnPosition anchor. Its only Text is the cost, so reading the first Text under the button gives the cost. The button needs both anchors wired because it presumably moves its visuals between them.

To observe button looks I'll add a helper that checks an animator's current state on layer 0 against the known UI state names: Active, Locked, AdActive, Pressed, AdPressed, InWinCar and OutWinCar. It returns "none" when nothing matches, so an unexpected state shows up in an assertion instead of throwing. Tests should pin down a few things. With 90 coins, speed costs 50 and shows 0%. Offline earnings starts Locked. Pressing the locked button does nothing, and buying speed leaves 40 coins, level 1, cost 100, value 5%, and Speed now Locked. After three recorded plays with no coins, one button shows AdActive, and pressing it raises that level without spending coins. Finally, the first-time pointer holds speed until speed is first pressed.